The About dialog still calls the older free-standing helpers for sound, resource strings, registry reads, the file-existence check, INI reads and link launching. Other forms, such as the main window and the portable-copy dialog, now go through the shared application class for the same services. The About form needs to use that same route, so it probably builds again and behaves like the rest of the program. Nothing visible should change: the same sounds, localized captions, registration label, System Info launch and support/web links.

Right now frmAbout reaches shared services through bare names. It calls `common.PlaySound` when the form opens, when the close button is clicked and when the form is closed. It calls `common.ResourceLoadFormStrings(Me)` on load. The System Info button uses `RegReadString` and `f_FileExists`. The registration label is filled through `GetINIString`. All the link handlers call `LaunchAddress`. The other forms changing alongside this one already route the same kinds of calls through `Class5`: `Class5.common_0` for the common object, `Class5.smethod_5` for existence checks and `Class5.smethod_86` for options. The old bare names are probably no longer resolvable, or at least no longer the maintained path, so this form has to follow.

The mapping is mostly mechanical. `common` becomes `Class5.common_0`, and the `PlaySound` arguments stay as they are: `YQ_DEFAULT` with 4 on both close paths and 9 at the end of load. `RegReadString` becomes `Class5.RegQueryString`. `f_FileExists` becomes `Class5.smethod_5`, the same member frmMoveable now uses in place of `FileExists`. `GetINIString` becomes `Class5.smethod_1`, with the section, key and default arguments passed in the same order. `LaunchAddress` becomes `Class5.smethod_17`, keeping the second argument, where 1 is used for the support e-mail and 2 for the web links. The names on `Class5` are unclear on their own, so I have to read each target's signature before trusting it.

I could keep thin wrappers under the old names that forward to `Class5`, and leave this form untouched. The other forms call `Class5` directly, though, and two names for the same helper invite the two to drift apart. Calling `Class5` directly keeps every form reading shared state from one place.

Some details need checking rather than assuming. `RegQueryString` must return a Boolean and fill `sBuf` by reference, like `RegReadString`. Otherwise the fallback logic breaks: when the PATH key fails, the code reads the folder key, appends `\MSINFO32.EXE` only if that file exists, and jumps to `errLabel` otherwise. `smethod_5` is used for a folder in frmMoveable and for a file here, so I need to confirm it returns True for plain files, not only directories. For `smethod_1`, I need to confirm it returns the supplied default when the key is missing, which for key "1" is the non-empty "jalvatix[URET]". The "Name71" fallback depends on an empty result for key "1". The `Replace(..., "&", "&&")` doubling and the `Class8.smethod_2(20105)` prefix stay exactly as they are, so ampersands in the name still show on the label.

Other forms may still use the old names. The main window and frmMoveable are moving in the same direction, and a project-wide search for the remaining bare `common.`, `GetINIString`, `LaunchAddress`, `RegReadString` and `f_FileExists` references will show what is left. This form's own logic, including the `lJustUpgraded` branch and the `Select` just before the load sound, stays as it is. Only the call targets change.

A test should open the About box and check that the captions are localized, that the registration label matches the stored INI values including a name containing `&`, and that the load and close sounds fire with codes 9 and 4. It should click each link and check that the e-mail handler gets kind 1 and the web handlers get kind 2. It should run System Info three ways: with the PATH value present, with only the folder key present and the executable there, and with neither present, which should reach the error path.